The occupancy controller plug-in page still uses its own old names for menu actions, bottom-bar actions and command IDs. The other plug-in pages (occupancy sensor, DL110, relative humidity sensor) are moving to one shared set of names, and this page has to follow so that the project builds and behaves the same way everywhere. The page also builds its menu as the generic anti-passback plug-in instead of the occupancy controller, so the menu probably offers the wrong entries. Configuration, monitoring, copy, device info, language switching, read parameters and OK/Cancel/Apply must keep working as they do now.

Right now this page binds `ucMenu` in two places, once during language re-init and once in `BindData`, and both pass `BusinessEnums.PlugInType.GenericAntiPassback`. That is a plain mistake: the page hosts `ucOccupancyControllerConfiguration` and `ucMonitoring`, so the menu should be built for `PlugInType.OccupancyController`. The rest of the page dispatches on per-plug-in names: `MainMenuAction.DeviceInformation`, `Copy`, `Get`, `English`/`German`/`French`, `OccupancyController`, `OccupancyControllerMonitoring`, the `ConstCommandIds` values of the same names, and the bottom-bar actions `SaveAndClose`, `Close` and `Save`.

The other plug-in pages are moving to shared identifiers, such as `DeviceInfo`, `CopyParameters`, `Configuration`, `Monitoring`, `lcaCommandIdConfigure` and a `PlugInType` per device. This page needs the same move. For the main menu that means `ReadParameters`, `CopyParameters`, `DeviceInfo`, the `LanguageEnglish`/`LanguageGerman`/`LanguageFrench` entries, `Configuration` and `Monitoring`. For the command IDs it means `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. The bottom bar becomes `OK`, `Cancel` and `Apply`. I could add aliases in the enums so the old names keep compiling, but that would leave two names for each value, and the other plug-ins are dropping their local names anyway. So I rename at the call sites.

The risky part is keeping each pairing of command ID and menu action consistent. `SwitchView`'s default branch calls `WebUtilities.SetCurrentVisibleUserControls` with configuration first (`lcaCommandIdConfigure` with `MainMenuAction.Configuration`) and only when that fails tries monitoring (`lcaCommandIdMonitor` with `MainMenuAction.Monitoring`). If either pair is mismatched, the page falls through to the not-supported notice. The menu handler must also write the matching command ID into `EnvironmentHelper.Session.CurrentCommandID` before calling `SwitchView(None)`, since the main view is chosen from the session and not from the action. The order stays configuration first, so configuration still wins when both could apply.

The monitoring command ID appears in three more switches: the rebind after the view switch, the refresh path, and `Save`, where the monitoring case does nothing and the default saves configuration. All three must use `lcaCommandIdMonitor`. If any of them keeps an old or wrong value, monitoring could end up saving configuration or lose its refresh without any error.

The bottom-bar mapping keeps its meaning. `OK` saves and then closes, and if `Save` throws the close is skipped. `Cancel` only closes, and `Apply` only saves. The copy view still takes its groups from the configuration control, and export stays as it is. Other files that still use the old names probably also need this pass, and I should check that the shared enums really contain every name I switch to.

Tests should check several things. The menu must be bound with `PlugInType.OccupancyController` both on first bind and after a language change. Picking `Monitoring` must set `lcaCommandIdMonitor` and show `ucMonitoring`. Picking `Configuration` must set `lcaCommandIdConfigure` and show the configuration control. `Save` must leave configuration untouched while monitoring is active. `OK` must save before it closes, and `Apply` must not close. An unknown command ID must still show the not-supported panel.